Two level tests, the buffer test that stores FUTILITY and the power test that stores WILL TO LIVE, each carry their own copy of the same play-until-the-level-ends loop. Each loop reads a score label, decides whether to tap Space or do something else, and stops after 5000 frames or when the level changes. The duplication makes these tests harder to read and to extend to more levels. I want that loop written once and shared, with both tests keeping exactly the behaviour and assertions they have today.

Right now each test writes the same loop inline. It keeps going while a frame counter is under 5000 and `Application.loadedLevelName` still equals a hardcoded level name ("buffer" or "power"). On each pass it records `LabelStartingWith` for the score prefix, then calls `Do` with either "tap Space" or a wait command, picked by a level-specific condition. The buffer test taps when the buffer bar is more than 49 wider than the playback bar. The power test taps when the last "threshold" draw's `rect.y` is above 160. Only the level name, the prefix, the condition and the fallback command differ.

I'll pull this into a static helper that takes the score prefix, a `Func<bool>` deciding when to tap, and the fallback command string, and returns the last label it read. I'll keep the label read ahead of each `Do` so the value returned is the one from the final step before the level switched. That is what the equality assertions against `Scoring._futility` and `Scoring._will` depend on. Instead of passing the level name in, the helper captures `Application.loadedLevelName` on entry. That drops a parameter that could drift from the `Program.Start` argument, and it still stops on the first level change. The 5000-step cap stays, so a stuck level still ends the test instead of hanging it.

For the power condition I'd like to use `Drawn( "threshold" )` instead of the LINQ query over `Engine.Draws`. That only holds if `Drawn` returns the last matching draw of the frame, as `.Last()` did, so I need to check that first. The assertions stay as they are. Both tests should still pass with the same seeds and ranges, which shows the shared helper behaves like the two loops it replaces.